The conversion code refers to enum members that the BW2Browser business-object API does not use: the data-type "unknown" value, the auto-increment content type and the read-only open style. It needs to build against the API's real member names again. Header copying should still skip untyped properties and the auto-numbered document number, and original documents should still open read-only.

Today the header-copy loop in Conversion takes managed properties whose names start with Prefix & "Document_" and skips those whose DataType is BusinessPropertyDataTypeEnum.Unknown. It also skips the Document_Number property when its ContentType is PropertyInfo.ContentType.AutoIncrement. Further down, each original document is opened with OpenStyle.OpenForReadOnly. These names do not match the API members this project codes against. The same kind of rename is going on in other files: tNone, tString, tInteger, tBoolean, tID and ctNormal replace the descriptive names there, and OpenReadOnly replaces ForQuery.

I will map each name to its API counterpart. Unknown becomes tNone. AutoIncrement becomes ctManagedValue, since a managed value is what the system assigns to the number. OpenForReadOnly becomes OpenReadOnly. I am not rewriting the filters, only the names. The part that still needs a look is whether ctManagedValue covers exactly the properties AutoIncrement was meant to cover. If it covers more or less, the number could be copied, or other fields could be dropped.

A test should pin down two things. First, converting a document must not carry over an auto-numbered Document_Number, and untyped properties must not be copied. Second, the originals must be opened without being changed.